The working-hour recurrence code in the TimeLine layer still calls into hour-range members that the rest of the layer no longer uses: Owner, Invalidate, CreateOccurrence and the old day-of-week helpers. It needs to match the TimeLine hour-range API again so that it builds, and so that each occurrence keeps the owning timeline's first day of week and work week.

In this pattern class, a property change repaints the hour range through Invalidate when not editing. When it works out occurrences, it reads FirstDayOfWeek and WorkWeek from hourRange.Owner, and falls back to Sunday and Monday|Tuesday. Other TimeLine files now attach a range to its container through _container. WorkingHourException already sets range._container = this. The calculator now derives from RecurrenceCalculator, stores weekDays, and builds occurrences with ClonByDayOfWeek and TimeLineHelper. So Owner and Invalidate are probably the stale names here. I'll switch the repaint to DoTimeLineInvalidate and read the week settings from _container, guarding on _container being non-null.

I'm not changing the fallback values or the isEditing guard, because a detached range should keep behaving as it does now. The rest of the calculator and the Schedule-side manager are being renamed alongside this, so everything has to line up together. A test should check that a range attached to a container with a non-default first day and work week passes those values through to the calculated occurrences. It should also check that a detached range still uses the defaults.